The tests set an object's furniture category under the metadata item "category". The DCC furniture facade and the object editor actually read and write that value under "furniture". The tests should use the same item name the tools use, so that what they check, including database category lookup, matches what users actually produce.

This test writes a chair whose metadata holds "category" = "seating". It then asserts that the object database finds the chair through FindObjectsByCategory("category"). The new editor test suggests that the item the DCC FurnitureFacade edits, and that the metadata property grid shows, is named "furniture". A metadata.xml written by the furniture component probably carries type="furniture" and not type="category". The database lookup keyed on "category" therefore exercises a name that real objects probably never carry.

I'll keep the same setup and the other assertions: author, resource path like/exact, and ODC name. Only the metadata key and the FindObjectsByCategory argument change to "furniture", and both must agree or the lookup fails. Renaming the query alone would break the test, since the chair would then have no item under that key. The catalogue tests and the scene editor fixture need the same rename, with catalogue entries now read from c:furniture. The assertion to keep is that the chair's uid is found by category "furniture".